When choosing the lookup field for a KFI field, the chooser lists every field of the set. That includes fields such as Amount, a text field with no options to browse. Only fields that actually have options should be offered, so users cannot pick a field that leads nowhere.

The existing test Kfi_TheLookupFieldChosenForAFieldBrowsesThatFieldsOptions uses ChooseInList to pick "Supplier" in ChooseLookupField_Form. It then checks that EditCustomParameter returns 1 and that the chosen field's options are browsed. It never looks at what else the list contains, so a text field like Amount can show up without any test failing. The fix itself probably belongs in whatever fills the chooser: it should keep only fields that have options. I still need to look at where that list is built.

For the test, ChooseInList is not enough because it only selects an item. Instead I hook the form through FormUser.WhenShown, with a condition that waits until the ListView has items so I don't read an empty list. I collect the text of SubItems[1] of every item, select the "Supplier" row, and click OK. Then I assert that exactly "Supplier" was offered, and I rename the test to say so. Related rough edges are worth fixing alongside. The message box helper passes the caption and prompt in the wrong order; its test should pin the shown label text. The list form sizes only its last column, and it should size every column and widen itself to fit.